The FFmpeg library-loading loop uses one-letter variable names (`l`, `h`). They are hard to read, and `l` is easily mistaken for `1` or `I`. Rename them to descriptive names so the loop reads clearly. Loading behaviour must not change.

The loop walks the fixed array of library names: avutil, avcodec, avformat, swscale and swresample. For each one it resolves a full path through `FFmpegBinaries.FindFFmpegLibrary` and loads it with `NativeLibrary.Load`. It then stores the handle in `libraryHandles`, keyed by the library name. After the loop it sets `librariesLoaded`. The loop variable `l` and the handle `h` give no hint of what they hold. The comments around them already talk about libraries, so naming the variables `library` and `handle` matches the prose and makes the dictionary insert self-explanatory.

This is purely a rename inside the loop body, so I could leave the array and the comments alone. The key stored in `libraryHandles` is still the same string, so lookups elsewhere are unaffected. Nothing else in the file should refer to these locals, though I should make sure the new names don't clash with other identifiers in the enclosing method. No new test is needed. Any existing test that loads the libraries and checks each handle is registered should still pass unchanged.